When an impact arrives with an explosion index of -1, the explosion handling in ExplosionesSystemController reads ExplosionesPrefab at that index and fails. This happens both when deforming a mesh and when breaking environment chunks. Such impacts should still run the rest of the handling without errors, skipping only the work that needs a valid explosion entry.

Right now, when MD is non-null, the code calls MD.AddDeformingForce and passes ExplosionesPrefab[index].ExplosionDeformation and RadioAccion straight in. When MD is null, it calls CrearExplosion and then, if there is a bullet and ObjetoColision is a chunk, calls EnviromentPTW.ExplotarChunk with the same two prefab fields. With index -1 both reads index the array out of range. Callers probably use -1 to mean that no explosion type is defined for the hit.

I'm putting the index != -1 check right at each use of ExplosionesPrefab[index]. I'm not returning early, because the MD.CrearExplosion branch and the CrearExplosion calls should still run unchanged. Whether CrearExplosion itself copes with -1 still needs a look. So do any other reads of ExplosionesPrefab[index] elsewhere in the method. The check covers only -1, not other out-of-range values. A test should send a hit with index -1 against both an MD target and a chunk. It should confirm there is no exception and no deformation, and that valid indices behave as before.